The Unity scripts are hard to read and maintain. Simple lookups like finding a child transform or checking whether a collider belongs to the car are buried under layers of redundant casts to Transform, Component and Object. Behaviour must stay exactly the same.

In ring, Awake casts the result of transform.Find to Transform before taking gameObject. OnTriggerEnter checks whether the car hit by chaining casts through Component and Object to read the root object's name. Find already returns a Transform, and Collider already exposes transform. So the casts do nothing but make the intent, "is the root named carOrigin", hard to see. I strip them and drop the extra gameObject.transform hop on other, which leaves the logic untouched: destroy segment, activate des_sigments.

The same noise runs through other scripts, so I clean them in one pass. start_finish_dead has the same root-name check plus a cast on other for the splash position. Elsewhere there are explicit MonoBehaviour.print and UnityEngine.Object.Destroy qualifiers, a now-unused Boo.Lang.Runtime import, and a needless gameObject.transform.gameObject hop before GetComponentsInChildren. No test targets this directly. A quick play-through where the car enters the ring and the start, finish and dead zones should behave exactly as before.